The tutorial play-through test for the third area stops once the stage range dialogue finishes. It never covers the follow-up step where the player is led to spend unlock tokens on a locked spell in a hero's spell tree (tutorial 110), so a break in that flow would go unnoticed. The test should continue past the stage range dialogue. It should give the player unlock tokens, open the spell tree from the hero selection tab, and check that both unlock token hints appear in order. It should also confirm that tutorial 110 is recorded as done.

The third-area test opens the menu with tutorials 109 and 108 and uses cheats to jump two areas ahead. It then checks the unlock token dialogue and the stage range dialogue and marks each one done. The next tutorial in that sequence, 110, shows two hints once the player opens a hero's spell tree while holding unlock tokens. Nothing covers it yet. I want to add 110 to the run's tutorial list and drive the player through it.

To reach it the player needs tokens, so I will use the cheat menu again: the Economy category, then Currencies, then "Unlock Tokens". The existing `Cheat(params string[])` helper always waits until a dialogue or UI tutorial panel shows up. After granting tokens, no panel is expected, so that wait condition would be wrong. I will add an overload that takes a `Func<bool>` for when to stop. The old signature will call it with its current panel condition, so existing callers behave the same. For the token cheat I will stop once `IGameState.User.UnlockTokens.Amount` is above zero. A separate helper for currencies was an option, but the button path through settings, cheat and the popup is the same, so sharing it is simpler.

After granting the tokens I go back and tap the second tab button of the MainDialog tab bar. In the hero selection tab I tap the first hero cell's `spellTreeButton`, and play until `Open<SpellTreeDialog>()` returns something. That requires importing the SpellTree namespace. I will also call `Back()` after the stage range step so the cheat run starts from the menu, not from some leftover screen. Then come two `Step()` calls expecting the hint1 and hint2 title/text keys, and finally `Done(run, 110)`.

The tapping step needs a fix too. It taps `clickArea` once and waits for the panel to vanish or change keys. Hints probably ignore taps until an input delay passes, so one early tap would be lost and the wait would run until it times out. I will tap again every 30 frames, about half a second, inside the `RunUntil` predicate. The counter starts at zero and is post-incremented, so the first tap happens on the very first check, just as before. A tap only fires while the panel still exists and shows the same keys. That guard stops a tap from landing on the next step and skipping it.

Edge cases: if the panel is destroyed between checks, the null check stops any more taps. Dialogue panels that accept taps at once see just the one tap, as they do now, so the earlier assertions should not change. One risk is a dialogue that needs two taps to move its keys forward, for example one to finish typing and one to advance. Repeated tapping would handle that, which is fine.

The test should pin down the exact order of hint keys for tutorial 110 and that it is recorded as done. The token cheat must also really grant tokens, because otherwise the wait never ends and the test fails by timeout. I should still check that the tab index and hero cell path match the real prefab names.